Several files in the Cymemex common libraries spell out framework types with their full namespace, such as System.EventHandler, System.EventArgs or System.StringComparison. They sit right beside short names that come from using directives. The style is mixed and harder to read. References to System types should use short names resolved through using directives, and behaviour must stay the same.

In this WPF control, the SelectionChanged event is declared as System.EventHandler, and it is raised with System.EventArgs.Empty. The file already imports System.Collections.Generic, System.Collections.ObjectModel and System.Windows, but not System itself, so those two references carry the full prefix. The fix is to add a using System directive and shorten both references to EventHandler and EventArgs. This only changes the source text. Compiled code and the event's public signature stay the same.

One risk is ambiguity. With System imported, a short name could clash with a type of the same name in System.Windows or in the control's own namespace. EventHandler and EventArgs probably do not clash there, and a build will confirm it. The same cleanup goes into the sibling files: StringComparison in the file-path service and in the string extension methods, and Array and MemberInfo in the IL reader. No behavioural test is needed. A clean compile with no new warnings is enough.